In the joystick move behaviour's normal-jump branch, the local that holds the current vertical velocity is named `fGravity`. It is really the takeoff speed plus gravity times elapsed time, and it is later clamped to the free-fall terminal speed. The name makes it look like an acceleration, which confuses anyone working on jump physics. Rename it so it reads as a velocity, in step with the same cleanup in the sibling move behaviour. Behaviour must stay exactly as it is.

In the `bNormalJumpApplyGravity` branch, the variable starts as `m_fJumpVertSpeed + ECUtility.s_Gravity * m_fJumpOrFreefallDur`, which is the current vertical velocity. Its sign sets `bSpecJumpUpward`. When the jump is upward, it is reassigned to `s_Gravity * fTrueDur`, compared against `s_fFreeFallMaxSpeed` and clamped, and then used as the vertical component of `vDir3` next to `fMoveSpeedH * vDirH`. Every one of these uses treats it as a speed, yet it is called `fGravity`. That name suggests it is interchangeable with `s_Gravity`, and it makes the terminal-speed comparison look like it compares mismatched quantities.

I'm renaming it to `fCurVelV`, which fits the nearby `fMoveDistV` and `fMoveSpeedH`. The other move behaviour is getting the same treatment, with `fVertDist` becoming `fVertSpeed`, so both files will describe this quantity honestly. I considered restructuring the shared jump math, but I'm leaving that alone. This is meant to be a pure rename. Every read and write has to change together: the declaration, the upward test, the reassignment, the clamp test and assignment, the `fMoveDistV = ... * dt` line, and the `vDir3` composition. If I miss one, it won't compile. I also need to check that `fGravity` isn't used further down the method.

The edge cases are unchanged because no expressions change. A velocity of exactly zero still counts as not upward. The clamp still uses strict less-than against the negative terminal speed. A `vDir3.y` of zero still falls back to `fMoveDistV`. A test could record the per-frame movement distance and direction for a jump that passes through apex and reaches terminal speed, then confirm the results are identical before and after the rename.